The service and the test cleanup only recognise task registry keys named exactly "TaskID:". A key whose prefix differs only in letter case is skipped by the service and left behind between tests. Both should treat the prefix case-insensitively, so scheduling tests always start from a clean registry.

Today the test harness's RemoveAllTasks keeps only subkeys where StartsWith("TaskID:") holds. That is culture-sensitive and case-sensitive. The service's own enumeration applies the same check before parsing the number at offset 7. Registry key names are case-insensitive, so a key such as "taskid:5" is a real task slot that both sides ignore. I want ordinal, case-insensitive matching in both places so they agree. The Substring(7) parse still holds, because the prefix length does not change. Fixing only one side would let cleanup and the service disagree about which keys are tasks.

While I'm in the harness, I'm renaming the private wrapper's Stop() to End(). The base TalreTix class probably already exposes a Stop member, and this one would hide it. The dispose path that calls it needs the new name. The new schedule tests depend on RemoveAllTasks truly emptying the key between runs, so they should pin down that nothing carries over from one test to the next.